Analytics tag every player with the same hardcoded user ID, so nobody can be told apart. Remote Config only sets local defaults and never uses server values, so ad timing can't be tuned remotely. Each device should report its own ID, and server-side config values should take effect.

Right now the Firebase setup in HandleFireBase calls FirebaseAnalytics.SetUserId with the literal "uber_user_510". Every install lands under that one user in analytics. It then builds a defaults dictionary that includes KEY_TIME from AdsManager.timerAds, calls FirebaseRemoteConfig.SetDefaults, and goes straight to LoadDataTimer. Nothing ever fetches or activates server values, so the game always reads the defaults. For the ID I'll use SystemInfo.deviceUniqueIdentifier, which is stable per device and needs no extra plumbing.

For config I could await FetchAsync before LoadDataTimer. That would delay startup on a slow network and make the code async. Instead, right after SetDefaults, I'll call ActivateFetched to apply values fetched on an earlier launch, then fire FetchAsync without waiting. This launch's fetch only takes effect on the next launch, and I'll note that in a comment. On a first launch nothing has been fetched yet, so the defaults still apply. The test should check that activate is logged before TIMER_CONFIG, that a fetch is logged, and that the user ID equals the device identifier.